The two key COM port drop-downs on the main form each have their own click handler, and the two are nearly identical. Each re-reads the available serial port names and keeps the current choice. Keeping two copies in step is error-prone, and a fix to one can be missed in the other. The wanted outcome is one shared piece of logic that behaves the same for both lists.

Right now ComboBoxKeyComPort_Click and ComboBoxKeyComPort2_Click do the same four steps against different controls. Each saves the combo box's Text, clears its Items, and refills them from IO.Ports.SerialPort.GetPortNames(). Each then puts the saved Text back, so the user's selection survives the refresh. Only the first handler carries the explanatory comment. The duplication serves no purpose. VB lets one method list several events in its Handles clause, so I can keep ComboBoxKeyComPort_Click, have it handle both ComboBoxKeyComPort.Click and ComboBoxKeyComPort2.Click, and work on the sender. I prefer this to pulling the body into a helper that takes a ComboBox and calling it from two thin handlers, because it removes a method entirely instead of adding one.

The cast CType(sender, ComboBox) holds as long as only those two combo boxes are wired to the handler, which the Handles clause guarantees. I reword the comment so it says the clicked list is the one refreshed. Nothing else should need to change. The designer file probably wires these events through Handles rather than AddHandler, but that still needs a look, because a designer reference to the removed ComboBoxKeyComPort2_Click would break the build. A test should check that clicking either box refreshes its items and keeps its previously chosen text, and that it leaves the other box untouched.